In the Engaged page, the code that filters today's callbacks from the global dataset's "tblCallBacks" table puts the data in local variables named as if they held call center data. That misleads anyone maintaining the callbacks grid. The variables should be named for callbacks so the code says what it handles. Behavior must not change.

The block reads globalCore.dsglobal.Tables["tblCallBacks"] into two locals, dtCallCenterOriginal and dtCallCenter. It walks the first one's rows and converts each CallbackDate from UTC to the user's zip-based time. Rows whose date isn't today go into RowsToDelete. Those rows are then removed from the second local, which is stored back into ViewState["tblCallBacks"] and bound to igDGCallBacks. The "CallCenter" names are probably copied from a similar block elsewhere in the page. Here they are wrong, since both locals hold callback data, and that makes it easy to confuse this block with the call center grid logic.

I'll rename them dtCallBacksOriginal and dtCallBacks, keeping the Original/working pairing. I won't restructure anything, so the fix stays a pure rename with no risk. Both names point to the same DataTable instance, but rows are only removed after the loop ends, through the RowsToDelete list, so nothing changes during enumeration. Collapsing the two into one variable or copying the table would change semantics and belongs in a separate task. Every use of the old names in this method must be updated. There is no logic to test; a build and a quick check that the callbacks grid still shows only today's entries should be enough.